The editor's right-click menu has commands for formatting, commenting, scope matching, breakpoints, bookmarks, help and switching editors. It has none for running the program on the controller. Anyone debugging has to leave the code to run, step, continue or stop. Those four controller actions belong in the same context menu, right next to the breakpoint toggle, so a debug session can be driven from where the code is being read.

CreateContextMenu builds the menu through a local add helper, one entry per command. It has a separator before the breakpoint toggle, and the bookmark and help entries come after it. The natural place for run, step, continue and stop is right after the breakpoint toggle. The four actions can call what Program already exposes: Run with Program.ProcessAffinity, StepRun(-1) and Stop(). The -1 probably means "no specific process", but I should still check StepRun to confirm that. The captions can reuse the existing string-table entries ttRun, mhStep, ttContinueExecution and mhStop, so no new strings are needed.

Continue is the only awkward one, because Resume takes a process ID. I'll go through RunningInstances and resume every process whose InStepMode is set. RunningInstances may be null, so I'll fall back to an empty array. I'll also copy it into a list first, in case resuming changes the collection while I iterate. None of this needs UI tests, but it's worth checking by hand that Continue does nothing when no process is stepping. I'll also update the method's summary comment to list the new commands.